The music helper's fade tracking carries more machinery than it needs: a small class per fade with a "stopped" flag and a source field that is never read, plus a separate stop-fade step that every entry point has to remember to call. Play also treats a negative volume or pitch as "keep the source's own", which is easy to misread at call sites. I want a simpler contract: any new play, stop or fade on a source ends whatever fade is running on it, and Play always takes an explicit volume and pitch. Audible behaviour should stay the same.

Today each fade on a source gets a Fading object holding the source and a stopped flag, kept in a dictionary keyed by source. Play, Stop and the fade method each call StopFade first, which sets the flag and drops the entry. The per-frame callback passed to Telretor.Platform.Dispatcher.Run checks the flag and returns false to end itself. The flag is redundant with the dictionary, since a fade is stale exactly when the dictionary no longer holds it for that source. The source field is never read.

My plan is to store a plain object token per fade. The callback keeps its own token and carries on only while source is not null and the dictionary still maps that source to that same token, compared by reference. Starting a new fade overwrites the entry, so the older callback sees a different token and stops on its next tick. Ending a fade then just means removing the entry. Play and the fade method both go through Prepare, so I move the removal into Prepare and give it a doc comment saying it ends the running fade and mutes the source when music is off. Stop does not call Prepare, so it removes the entry itself. This drops StopFade and the Fading class, and nothing can forget to clear the flag.

For Play, I drop the optional parameters and the negative sentinel, so it always sets volume and pitch before Start. Callers that relied on the defaults, or passed -1 to keep a value, probably live in other files and need a look; each has to pass real values, likely the source's current volume and pitch where it meant "keep". I also want to check how the fade callback ends on completion. If it finishes without removing its entry, a finished token stays in the dictionary until the next Prepare or Stop. That is harmless for correctness but worth confirming.

A test should pin down that calling Play while a fade is running stops the fade from moving the volume on later ticks. Play should then leave the exact volume and pitch passed in. Starting a second fade should leave only the second one driving the volume, and Stop should end a fade in progress. A source that is destroyed mid-fade should end its callback without throwing.